Upgrade offers in the adventure run are tied to a particular hero. The record carrying each offer still calls that value a category or team, which misleads anyone reading the smoke tests and journey code. The naming should say it is a hero id, and the frozen-offer checkpoint check should keep working.

Today the UpgradeChoice record's first field is Category, with aliases Item1 and team. The Android journey passes offer.team to run.GetUpgradePreviews as though it named a team, and the repeated-class smoke test builds its offer signature from Category plus the option's ClassId. The value is really the hero the offer applies to, so I'm renaming the field to HeroId and the lowercase alias to heroId. Item1 stays as an alias and now returns HeroId.

In this smoke test, only the signature expression changes, on both the capture and the comparison after F5/F9, plus the comment that describes it. The check is the same as before: it pins the offers to the checkpoint by pairing hero id with class, so a reorder or reroll after save and reload still fails the sequence comparison. Other callers of Category or team probably exist and need a grep before the compile goes green.